Importing bank statements from Saldeo a second time should leave the contractors untouched. Today a re-run is expected to report zero new reports and zero operations, yet contractor synchronisation appears to run again for every operation in the reply. It also runs for every full contractor record Saldeo sends, including ones no operation names. This is most likely to bite for a private person who has no VAT number, who can end up added again. Repeated imports must not grow the contractor list, and only the contractors that operations actually name should be synchronised.

Right now the statement import passes every operation of every fetched statement to `Synchronizuj_kontrahentow` before it checks which operations were already imported. That check happens later, through the `BANK_OPERATION_ID` stored in the payment feature `CechaId`. `Synchronizuj_kontrahentow` also starts from the whole `r.CONTRACTORS` list and only then appends the items' own contractors when their ID is missing. So a re-run still synchronises every contractor of every old operation, plus any contractor Saldeo happens to list. For a company with a VAT number that may be harmless if synchronisation matches it. For a person without one, I suspect it cannot find the existing record and creates a new one. The second-run assertion only counts reports and payments, so nothing would catch that.

I'll handle this in two places and leave the matching rules inside `KontrahenciServices.Synchronizacja_kontrahentow` alone. Changing those is the other obvious route, for example matching on name. It reaches every caller, though, and name matching is fragile. The import should not ask for work it doesn't need. First, the statement import will filter operations before collecting contractors. It keeps an operation when its `BANK_OPERATION_ID` is empty, or when no payment in `WBankowyModule.Zaplaty` carries that ID in `CechaId`. An empty ID must count as new, because otherwise operations without an ID would lose their contractor. Second, `Synchronizuj_kontrahentow` will build its list only from the contractors the items name, deduplicated by `CONTRACTOR_ID`. For each one it takes the full record from `r.CONTRACTORS` when present and otherwise the item's own. Null contractors are still skipped.

The document import calls the same helper, so it needs the same filter. There I'll check the document's ID against `CoreModule.DokEwidencja` features. I'll pull the existing DOCUMENT-versus-INVOICE ID expression into a small `Id` helper so the filter and the loop share it. Its test gets the same "no contractor added on re-run" assertion, plus a contractor without a VAT number on the sales document.

In this test I'll turn the second operation's contractor into a private person, KOWALSKI / Jan Kowalski, with no `VAT_NUMBER` element. The operation also carries no `PROGRAM_PARAMETERS`, unlike the first operation, which has its MPK analytical description. The first run should still attach a contractor named "Jan Kowalski" to payment 702, since that is what the expected payment line now says. The first operation, for the existing ORLEN contractor, should still resolve to "Orlen (enova)", which shows the matched record is reused.

Before the second run I'll record the `CRMModule` contractor count. Then I'll assert that reports, payments and contractors are still 1, 2 and that count. Counting before the second run is deliberate. It avoids hard-coding how many contractors the seed database starts with. It also focuses on the one thing that matters here: a repeated import adds nothing. The existing checks stay as they are: the message saying zero reports and zero operations, the single report's account and period, and the single MPK analytical entry.